Several runtime classes in Windows.Media.Streaming.Adaptive (the creation result and the bitrate-changed, download-completed and download-failed event args) reach members on their later interface versions, such as the "2" and "3" interfaces. Nothing on these classes currently fills the cached object references for those interfaces. Each one should be queried from the native object the first time it is needed, then kept and reused. The first-time setup must be correct when several threads race on it. Without this, members such as Reason and Statistics on the newer interfaces cannot work.

Today each of these classes forwards its members to a static ABI helper and passes it an object reference for the relevant interface. Examples are `IAdaptiveMediaSourceCreationResultMethods.Status` and `IAdaptiveMediaSourceDownloadCompletedEventArgs2Methods.Statistics`, which take `_objRef_Windows_Media_Streaming_Adaptive_IAdaptiveMediaSourceCreationResult` and `_objRef_Windows_Media_Streaming_Adaptive_IAdaptiveMediaSourceDownloadCompletedEventArgs2` respectively. The default interface reference comes from construction. The secondary ones (CreationResult2, BitrateChangedEventArgs2, DownloadCompletedEventArgs2 and 3, DownloadFailedEventArgs2 and 3) are not set up eagerly. Each class needs a slow path that produces the reference on demand.

The cause is that a runtime class implements optional interfaces the projection cannot assume were queried up front. Querying every version at construction would cost a QueryInterface per interface per instance, even though most callers never touch a "2" or "3" member. So each reference should be created lazily and cached in a per-instance field. I'll add one private initializer per interface: `InitObjRefCreationResult2`, `InitObjRefBitrateChangedEventArgs2`, `InitObjRefDownloadCompletedEventArgs2` and `3`, and `InitObjRefDownloadFailedEventArgs2` and `3`. Each calls `NativeObjectReference.As` with the matching IID from `global::ABI.InterfaceIIDs` and stores the result in its backing field, for example `_objRefDownloadFailedEventArgs3`.

For publication I'll use `Interlocked.CompareExchange` against null and then return the field, not the local result. If two threads race, both may perform the QueryInterface, but only the first store wins. Every caller then sees the same cached reference. A lock would be heavier for something that happens at most a handful of times per instance. A plain null check and assignment could leave callers holding different references. The event-source caching elsewhere already uses `CompareExchange` in the same way, as `_StateChanged` does in the casting code, so this follows an existing pattern. I'll mark each initializer `MethodImplOptions.NoInlining` so the accessor's fast path stays a field read plus a null test, and the rarely taken creation code stays out of line.

Edge cases: if the underlying object does not implement the requested version, for example on an older OS, `As` presumably fails. That failure should surface to the caller of the member, not be swallowed, so I won't add handling here. The race-losing reference is simply dropped. Whether it needs explicit release depends on how `WindowsRuntimeObjectReference` cleans up, and that still needs a look. Nothing about the existing `Status`, `Reason` or `Statistics` bodies changes in this file.

Other work: the backing fields (`_objRefCreationResult2` and the rest) must be declared on these classes. The `_objRef_..._2` and `_3` accessors the members use must route to the new initializers when the field is null. I need to confirm both before relying on this. The same gap exists in other Media namespaces: Playback, Devices, Capture, Casting and Miracast, including the `IDisposable` references. Those need equivalent initializers. Their method and field names differ from class to class, and the reason for that naming is unclear, so I'll match each class's existing field name rather than normalize.

A test should show that reading a version-2 or version-3 member on an instance returns the expected value. It should also show that repeated reads reuse one cached reference, with no new query each time. Many threads hitting the same member concurrently on a fresh instance should all observe a single cached reference. Where the native object lacks a newer interface, the test should check that accessing such a member raises a clear error and does not return a null reference.